Templates saved on a machine whose regional settings use a comma as the decimal separator (German, for example) cannot be reopened correctly: sizes, margins, part positions and font sizes come back wrong, or loading fails. Saving and loading should give the same values whatever the regional settings. Two smaller problems come with it. After saving, undoing a step and then making a different change, the editor can still report the document as unmodified. And when the list being saved holds no paper, parts are stamped as centimetres even if the current paper uses another unit.

The writer formats RectangleF, PaddingF, SizeF and PartsFont with String.Format and no format provider, so the current culture is used. The reader splits the text on commas and calls float.Parse, again with the current culture. Under de-DE, 1.5 is written as "1,5", so a margin of "1, 1,5, 1, 2" splits into five fields. The reader then takes the wrong pieces, and a piece like "5" parses with a different meaning. Fonts show this clearly. A font written as "name, 10,5" has three fields, so the d.Length != 2 branch quietly gives back size 0 and an empty name, and the font is lost with no error.

The comma is both the list separator and, in some cultures, the decimal mark, so the number format has to be fixed. I'll pass CultureInfo.InvariantCulture to each String.Format on write and each float.Parse on read. I could instead switch to a different field separator, but that would change the file format. Files already written under a period-decimal culture would then need a migration. With the invariant culture, those files already match what the new code writes and reads, so they keep working. Files that were written under a comma culture were already ambiguous, and I can't recover them reliably. The comment above the parsing says float.Parse uses the current culture "like String.Format on write". It needs to be corrected so that it states the invariant pairing. The property grid's type converter for Margin takes its culture from the caller, and I'm leaving it as it is.

The undo problem is in the code that drops redo entries when a new edit comes in after an undo. It removes everything from historypos + 1 onward. modifypos records where the document was saved. If that index sits in the range being discarded, a new entry can later land on the same index, and the saved state would look current again even though the content differs. When modifypos >= pos, I'll set it to a value no position can reach. -2 looks right, because -1 probably already means the initial, empty history position, but that still needs a look at how modifypos is compared. A saved position below pos is still valid and must stay as it is.

The unit default in saving currently starts at PaperUnit.cm and probably changes only when a paper appears in the list being written. If a list without a paper is saved, for example a subset of parts, each DivParts gets SetSizeScale(cm) even when the document's paper is in inches or mm. That changes the part as well as the file. When partslist starts with a PaperParts, I'll use this.Paper.Unit, and otherwise keep cm. The comment next to SetSizeScale needs the same wording change.

Edge cases: a font name with a comma in it still breaks the two-field check, and this change leaves that alone. Whole numbers and negative values format the same in the invariant culture. Rounding of float text should behave as it did under an English-style culture.

The test should set the thread culture to de-DE and save a paper with a fractional margin and several parts. It should reopen the file and check that size, margin and part bounds come back exact, then restore the original culture in a finally block. In the same setting, it should save, undo one step, make a different edit, and assert that the document shows as modified.